The frame-plane buffers are not reliably big enough and one of them leaks. When a stream keeps the same plane widths but its video height or stride grows, the existing Y0/Y1/U/V buffers are reused even though they were sized for the smaller frame, so copying a new frame can write past the end of unmanaged memory. Separately, resetting the frame data never frees or clears the Y1 plane, so its memory leaks and a stale pointer stays around. Buffers should always fit the current frame, and reset should release every plane.

In `StreamFrameDatas`, the allocation path decides whether to reallocate each plane only by comparing the stored width (`_nStreamY0Width`, `_nStreamY1Width`, `_nStreamUWidth`, `_nStreamVWidth`) with the requested width. The sizes passed to the allocator probably depend on `nVideoHeight` for the Y planes and `nVideoStride` for the U and V planes as well. So a resolution change that keeps the width but raises the height, or raises the stride, leaves the old smaller buffers in place. The reset method also frees Y0, U and V when `_bIsYUVInAllocMode` is set, but it never frees or clears `_ptrY1Buffer`. Its own comment says so.

My fix is to remember the height and stride used at the last allocation in two private fields. On each allocation call I work out whether the height grew and whether the stride grew, then store the new values. The Y0 and Y1 checks also reallocate when the height grew, and the U and V checks also reallocate when the stride grew. I could instead store a byte size for each plane, which would be more exact. But that means touching every allocation expression, and the width fields already drive these checks, so adding the two growth flags is the smaller change. For reset, I free Y1 under the same alloc-mode condition as the other planes and always zero the pointer. Then I update the comment to match.

There are edge cases. The stored height and stride are updated even when they shrink, so growing back to an earlier, larger value reallocates when it strictly did not need to. That costs a little but is correct. Reset zeroes the widths, so the next allocation reallocates anyway, and I do not need to reset the new fields there. In non-alloc mode, Y1 is now only cleared, not freed, like the other planes. I still need to check whether any other code relies on `_ptrY1Buffer` surviving a reset.

A test should allocate with a fixed width and a small height, then allocate again with the same width and a larger height. It should confirm that the Y pointers change and that a full-size frame copy fits. A matching case should do the same for stride growth on U and V. A third check should confirm that after reset in alloc mode, `_ptrY1Buffer` is zero and its memory has been released.